The test logging code builds the session log directory path with hard-coded backslashes. On Linux and macOS this yields one oddly named directory instead of a nested folder. Log paths should use the host platform's separator so tests run cross-platform.

The present code builds the log path in a StringBuilder. It starts from TestOptions.Instance.TestLogSaveLocation, appends a literal "\\", and, when SessionName is non-empty, creates a directory from that prefix plus the folder name. It then appends the folder name and another "\\". On Windows this nests correctly. On Unix the backslash is an ordinary filename character, so Directory.CreateDirectory probably creates one sibling entry whose name contains a backslash, and later log files land beside it with mangled names. I'll replace both literals with Path.DirectorySeparatorChar. That keeps the existing string-building and the surrounding try/catch as they are, rather than moving to Path.Combine, which would mean restructuring how the builder is reused afterward.

One edge case: if TestLogSaveLocation already ends in a separator, we get a doubled separator. Operating systems usually tolerate that. Because this file belongs to the test project, other helpers may have the same hard-coded backslashes, and I still need to look for them. A test should check that, with a session name set, the directory is created under the log location and the returned prefix ends in the platform separator.